The mail download service loses or mishandles mail in several ways. A message with no Message-ID header is never imported. When a branch is set not to keep a copy, processed messages stay in the IMAP inbox. After a dropped connection, the loop keeps working on the old, dead folder. If reading a message fails, the message is still treated as handled, so it is never retried. Every message that carries valid XML should be imported, and failures should leave the message available for a later pass.

The IMAP loop takes each UniqueId and fetches the message. It then skips the message if its `messageId` is already in `XmlRecebido`. The check calls `messageId.Trim()` directly. A message with no Message-ID header probably yields a null there, so the loop throws instead of importing the message. `LerEmailImap` has the same problem: it calls `pMessage.MessageId.Replace`, which fails on null. I will use null-conditional access in both places. A missing id then takes the empty-id branch and the message is read like any other.

The reconnect paths have a deeper flaw. Both the mail-exception handler and the general handler replace `client` with `GetConnectedIMAPClient()`, but the old client is never disposed. Worse, `inbox` still points at the old client's folder, so every later `inbox.GetMessage` goes to a dead connection. After each reconnect I will dispose the old client, take `client.Inbox` again, and open it with `FolderAccess.ReadWrite`. I could move the reconnect into a helper. I am not doing that here because the two handlers log differently, and I want the change to stay visible at each call site.

In the error path that dumps the MIME text for the log, the message is fetched with `inbox.GetMessage(msgNum)`. That is a sequence index. The rest of the loop uses UniqueIds, and `msgNum` is also incremented on retries, so it can point at a different message or run out of range. I will fetch by `uId` instead. `TextBody` can also be null for messages with only HTML or only attachments, and ASCII `GetBytes` would throw on that inside the catch block, so I will fall back to an empty string. The Exchange path has a similar problem: `SelectNodes("//body")` returns null for a plain-text body, and the `foreach` then throws inside a catch. When there is no body element, I will iterate over the document node instead, so the text is still captured.

Deletion: when no copy is kept, the code only calls `AddFlags(uid, MessageFlags.Deleted, true)` and then `Disconnect(true)`. LOGOUT does not remove flagged messages on every server, so the messages stay in the inbox. I will call `inbox.Expunge(cancel.Token)` once after the flagging loop and before disconnecting. One expunge for the whole batch is cheaper than one per message.

Finally, `LerEmailImap` and `LerEmailExchange` log to the event log and swallow every exception. The caller then carries on as if the read had worked: it resets the attempt counter and, I expect, flags the message Seen or marks the Exchange item read, which hides a failed message from later passes. I will add `throw;` after the event-log write in both methods, so the caller's own handlers run instead. I still need to check that every caller of these methods catches exceptions, so one bad message does not abort a whole run. I also need to check that the caller's handlers don't double-count attempts. I will update both doc comments to say the exceptions are rethrown.

Tests against a real test mailbox should pin down two behaviours. First, for a branch configured not to keep copies, after `BaixarMensagens` the NFe is imported and the mailbox reports zero messages for "ALL". Second, a message whose Message-ID header has been removed is still imported. The existing accent test should keep passing. A test for a mid-run reconnect would also be worth having if the test server can drop a session.